ServiceManagerLoggingOld still declares the Utility-qualified IClsChangedSchema, while other schema classes are moving to the unqualified one. Its recorded column rename (Status_Option to Last_Status) should be reported through the same change-schema contract, so existing databases keep being upgraded consistently.

Today the class declares Implements Utility.IClsChangedSchema and ties GetChanges to Utility.IClsChangedSchema.GetChanges. Other schema classes (BaseDisplayCustomization, BillingPeriodImportedCalls, Segment) are being pointed at the unqualified IClsChangedSchema, and one class gains an Implements clause for it on GetChanges. So the unqualified name is probably what the schema-update code checks for. A class left on the qualified name would then fall outside that set, and its Status_Option rename would not be applied. I only change the interface reference in the Implements line and on GetChanges. I leave the return type and body alone, including Utility.ChangeSchemaItem, the enum and its warning about member order.

I still need to confirm that IClsChangedSchema resolves to the intended interface inside Namespace Schema, and that no caller casts this class to the Utility one. A test should show that an instance is recognized as IClsChangedSchema and that GetChanges still returns the Status_Option to Last_Status entry.